When a scale area doesn't start at the left edge of the control, for example when it sits to the right of a caption, the first horizontal tick label from DrawHelper.DrawMark is drawn at the control's far left. It should start at the mark area's own left edge. Labels should stay inside the rectangle they are given.

In DrawHelper.DrawMark, the horizontal layout handles the first and last marks specially so that neither runs outside the area. For i == 0, it sets pMark.X to 0. The nearby comment even says the first mark is pinned to x=0 rather than rect.X. That is only correct when the rectangle starts at the origin. Callers that offset the mark area, such as one placed after a caption, get their first label drawn at the far left. It can overlap whatever sits there. The fix is to pin the first mark to rect.X and reword the comment to say "left edge". The last-mark branch probably needs a look too, to confirm it measures from the rectangle's right edge and not the control's width.

To cover this, I'm adding a test that draws marks "0", "5", "10" with MarkAlign.Top into a rectangle starting at x=100 on a 200-px-wide white bitmap. The test scans columns for the first dark pixel. It asserts that this pixel falls between 100 and 110, so the first label is at the area's left edge and nothing is inked before it.